Applying a language twice to a user control while a right-to-left language is active mirrors its layout a second time, which flips it back to left-to-right order. Switching back to a left-to-right language never restores the original layout. Re-applying languages should be idempotent, and moving from a right-to-left language to a left-to-right one should put user controls back as designed.

Right now Change in MultilingualUserControl sets RightToLeft to Yes and calls UILayout.ControlReverse every time MultilingualManager.RightToLeft is true. Because ControlReverse flips child positions, a second call undoes the first. Nothing runs in the left-to-right case, so a control that was once mirrored stays mirrored. I need to know whether a given control has already been mirrored. For forms, the RightToLeftLayout flag can serve as that marker. UserControl has no equivalent property, and RightToLeft may be inherited, so it cannot be trusted. I'll keep a static ConditionalWeakTable keyed by the control. It records state without keeping disposed controls alive. On the way back I remove the entry, set RightToLeft to Inherit, and reverse again, since ControlReverse is its own inverse.

The form handler needs the same two-way logic, driven by RightToLeftLayout. A test should apply a user control twice under a right-to-left language and check that a child mirrors once, for example from left 10 to 140 in a 200-wide panel. After loading a left-to-right language and applying again, the child should be back at 10 with RightToLeft No.